This generated mailing role-config class no longer fits the updated platform API. It imports many Ragtime namespaces it does not use, and some of them probably no longer exist as namespaces or now clash with type names. Its `MetadataLocation` attribute still uses the old named arguments. Its bare `IReferencable` reference may be ambiguous now. The file needs to compile cleanly against the current core libraries. Its metadata identity, table mapping, trait relationship and type id must stay exactly as they are, so that existing mailing data and metadata lookups keep working.

Today the class opens with a long block of `using` directives. Among them are Ragtime.Analysis, Ragtime.AppCore, Ragtime.Errors, Ragtime.Events, Ragtime.Log, Ragtime.Operations, Ragtime.RowPolicy, Ragtime.Subscriptions, Ragtime.UserInterface, Ragtime.VirtualMachine and Ragtime.Common. The body uses none of them. It is decorated with `Metadata.MetadataLocation` using the named arguments `assembly`, `typeName`, `metadataName` and `content`. It implements `ITrait, IReferencable` and gives an explicit `IReferencable.TypeId` that returns the fixed GUID 0073c71c-51b9-423b-b924-43cc8a772377.

The platform has moved under this file. In related generated code, `Ragtime.Log` now appears as a type, for example `List<Ragtime.Log>`. So a `using Ragtime.Log;` directive would probably stop compiling, because you cannot import a type as a namespace. Other generated classes also now qualify `IReferencable` and `Signal` as `Ragtime.RefObject.…`. That suggests the short names can resolve to more than one type once the wider set of namespaces is in scope. The attribute change is probably a rename of the `MetadataLocation` constructor parameters. Named arguments that no longer exist would break the build. The new names are `unit`, `clrName`, `fullName` and `sourcePath`, and the values stay the same.

I could keep the full import list and only fix the broken ones. I prefer trimming to what the class really uses: Calculation, Data, Metadata, RefObject, Runtime, Security, ViewModel, Presentation and the LinqToDB aliases. A smaller import set lowers the chance of future name clashes. I also qualify `IReferencable` fully, both in the base list and on the explicit `TypeId` implementation. That way it binds to the RefObject interface no matter what else is imported. I leave `ITrait` short, because `using Ragtime.RefObject` still covers it, and I am not aware of a clash for that name. If other types named `ITrait` turn up in the remaining imports, that decision needs another look.

Everything tied to identity stays the same. That covers the source path string, the `MetadataItemAttribute` GUID, the table name `Ragtime_Mailing_RoleConfig`, `TraitAttribute(typeof(Role))` and the encoded metadata payload, which I leave untouched. The class carries `GeneratedCode("Ragtime", "0")`. So the generator template probably needs the same changes, or the next regeneration will bring the old imports and argument names back. Sibling generated files in Mailing and other modules appear to need the same treatment, and any I have not touched still need to be checked.

The first test is simply that the module builds with no ambiguous-reference or missing-namespace errors. Beyond that, a test should read the `MetadataLocation` attribute by reflection from `RoleConfig` and check that unit, CLR name, full name and source path carry the same values as before. It should also cast an instance to `Ragtime.RefObject.IReferencable` and confirm that `TypeId` still equals the same GUID as the `MetadataItemAttribute`.